In the Vallalia.Stamm code that syncs Solmerex groups and loads Kostenstellen- and Kostenträgergruppen per Mandant, the accounting Kostenstelle manager is named by a partial path, Rechnungswesen.KostenstelleManager. As the surrounding code is reorganised, that path should keep pointing at the accounting manager in Vallalia.Rechnungswesen, so these methods build and use the same manager as before.

Both methods ask managerPool.GetManager for Rechnungswesen.KostenstelleManager from inside namespace Vallalia.Stamm. The compiler resolves that first part by searching Vallalia.Stamm, then Vallalia. Today it lands on Vallalia.Rechnungswesen, but only because nothing closer is called Rechnungswesen. The wider reorganisation is touching this area; in another file the NetCr connections become VallaliaDbTypEnum.Mand. Once that happens, a nearer Rechnungswesen could probably shadow the intended one, and the code would then fail to build or pick a different type. So I write Vallalia.Rechnungswesen.KostenstelleManager in full, both for the declared variable and for the generic argument to GetManager. The two have to match, or GetManager would return a different manager type.

A using alias would also fix this, but it adds a name for only four uses. global:: would be stricter, but "Vallalia." matches how the code already names things. Two places need the change: the sync method that calls conPool.GetMand, and the method that calls LoadKostenstellengruppenMandant and LoadKostentraegergruppenMandant. Nothing else in these methods changes. That includes the duplicate-key behaviour of the dictionaries, which still stops the sync before anything is written. A test should check that the project builds and that both methods still get the same KostenstelleManager and load the same groups as before.